When the emulator V2 window runs without the image service (the `croqui` setting is empty), opening a controller that has no map stored fails: the Bitmap built from the empty path throws, and nothing handles it. Choosing a map with the map button also isn't remembered, because the stored name points to an uploaded image that never exists locally. Opening should report that the image is unavailable, and the chosen map should reappear the next time the window opens.

Today, without the image service, the load path reads `ImgMapa<controller>` from the settings and passes it straight to `new Bitmap`. With no entry the default is "", so the constructor throws. `btnMapa_Click` always writes `<controller>.png`, which only makes sense when the image is uploaded through `ApiMagem`. I'll wrap the load in a try/catch that shows "Imagem Indisponível!!". When `ApiMagem` is null, the handler will record `openDLG.FileName` instead of the upload name. I'm not going to copy the file to `<controller>.png` locally: the chosen path is already a valid file, and the upload name belongs to the service.

The test has to run in the no-service configuration. `AppSettings` is read-only, so I reach through `ConfigurationManager`'s private `configSystem` and its `cfg` field to blank `croqui` in the configuration Mono has already loaded. I restore it in a finally block so other tests keep the service. Probably that setting is what decides whether `ApiMagem` exists, which I should confirm. A GUID-suffixed controller name keeps the stored setting from colliding with other tests, and a 400×200 PNG in the temp folder serves as the map.

The test pins four things. The first open raises exactly one dialog, presumably the unavailable message, and leaves `pbxMapa.Image` null. After setting the dialog's file name and clicking, the second open raises no dialog and shows an image 400 wide. A cancelled dialog ("*.*") still throws inside the button's existing catch, so that case stays as it is.